When buying a powerup pack in the shop, the pack position is looked up across every powerup's cantPack list, not only the purchased powerup's. If a different powerup happens to list the same pack size, its index wins, so the wrong pack entry is used. The lookup should only consider the powerup actually being bought.

getCantPackPos takes nroCompra but never uses it. It walks every powerup entry under the "powerup" item in Config, and for each one scans cantPack for a value equal to cantPowerupCompra. The inner break only exits that powerup's list, and the outer loop keeps going, so the last powerup that lists the size sets nroBotonInJson. The result depends on list order rather than on which powerup was purchased. When no list has the size, the return is 0.

The fix is to also require that the entry's "id" equals nroCompra before accepting a match. That keeps the existing loop shape and the fallback of 0, and it fixes the override problem because only one powerup should carry that id. This assumes ids are unique, and that nroCompra is probably the same id space as the JSON "id" field, which I should confirm at the call sites. Breaking out of the outer loop would be cleaner but is not needed for correctness. A test should use two powerups that share a pack size at different indices and check that each id returns its own index, plus 0 for a size its list lacks. The doc comment also needs updating.